When the terminal is too small, the game either starts anyway or fails in a confusing way. A terminal narrower than the game loses its right-hand columns without any warning. Once the game has dropped to its smaller 50-row size, a terminal that is still too short is accepted and draws badly. The game should instead end with a plain message giving the terminal's size and the size it needs.

Right now SetupConsole reads only Console.WindowHeight. It throws when the rows are fewer than the height, but only if GameState.squished is not set, so that Program.cs can retry with 50 rows. Width is never checked. Once squished, there is nothing that stops a short terminal. I want to read Console.WindowWidth next to the height, inside the same try, and throw when either dimension is known and too small. I also want to drop the squished exemption. The second failure should then reach Program.cs, which ends the game. I still need to check that Program.cs catches the retry's exception and prints its message rather than crashing. A size that reads 0 still means there is no terminal and is accepted. The message becomes "The terminal is " + columns + "x" + rows + "; " + width + "x" + height + " is needed.", so the user sees both sizes.

I'm also dropping the ProcessExit hook and keeping only UnhandledException. A normal exit already goes through End() in Program.cs, and the old comment's claim about kills overstated what that hook covers. The doc comment and the existing test change with this. That test no longer sets squished. It asks for 1x1 so it fits whatever size the test host reads. A new test should run the game in a 100 by 40 pseudo terminal and assert the output contains "The terminal is 100x40; 120x50 is needed.", with a timeout so a hang fails instead of blocking.